The patient-force evolution chart leaves out sessions the user asks for. If the user selects therapies 10 to 20, sessions 10 and 20 are not read, because both range ends are excluded. The last session in the range that does have data is also never plotted. On top of that, the title's "hasta" value can name a session that has no point on the chart. The chart should cover the selected range including both ends, plot every session in it, and give a title range that matches the points actually drawn. The related evolution charts share the exclusive range and should behave the same way.

Today the query joins TerapiaBM with Muestra and keeps rows whose IdTerapia is strictly greater than the lower combo value and strictly less than the upper one. The comment beside it says exactly that: choosing 10 and 20 reads only 11 to 19. Users treat the two combos as "from" and "to", so dropping both end sessions is the first bug. The fix is to change the comparisons to >= and <= and reword the comment. The other evolution charts filter with the same exclusive comparisons, so they need the same edit to stay consistent.

The second bug is in the loop over consulta3. A session is only summarised when a row with a different IdTerapia arrives. While terapiaanterior matches q.IdTerapia, the loop only accumulates. When the ids differ, it computes the averages, adds the point to Trayectorias, clears the buffers and moves terapiaanterior to the new id. No row ever follows the final session, so its accumulated samples are thrown away when the loop ends. This is also why the title needs its caveat: it builds the upper bound from terapiaanterior, which holds the last session reached, not the last one plotted.

I could duplicate the closing block after the loop. That block is large, and it has two branches that reset the same counters, so a copy would drift. Instead I will feed the loop one extra null element by enumerating consulta3.Append(null). Inside the loop the match test becomes terapiaanterior == q?.IdTerapia. A null row never matches, so it takes the existing closing path. The two places that advance terapiaanterior become q?.IdTerapia ?? terapiaanterior, so the sentinel leaves the id unchanged instead of dereferencing null. The body of the matching branch reads q.Fecha and q.Tiempo, but a null row never reaches it, probably because terapiaanterior is a plain int. I still want to confirm its type. Append also needs a framework version that provides it, which I need to check for this project.

Once the last session is plotted, the title can take its upper end from Trayectorias.Last().Terapia, which mirrors the First() used for the lower end. That makes the caveat comment obsolete. If Trayectorias is empty, First() already fails, so Last() adds no new failure.

There are edge cases. The skip counter still applies to the sentinel. If TerapiaTrayectoria is 4 or less when the null arrives, that part of the loop does not run, so the closing path is not taken. A final session with too few rows will still be dropped, as it already is for sessions in the middle. When the range holds a single session, the sentinel is now the only thing that closes it, so that case goes from no point to one point. The Distinct and ordering on consulta2 are left alone.

A test should use a patient with sessions 10 through 20 and select 10 and 20. It should check that sessions 10 and 20 are both read and that the last session gets a point. It should also check that the title's "hasta" value equals the last plotted session. A second case should cover a range containing one session with enough rows and expect exactly one point.